The shop page code is hard to read because its local variables have meaningless names like flag, num, num2 and shopItemElt2. The same pattern shows up in several other UI pages. Anyone working on shop tab switching, cycling between shops, laying out the item grid or the black market refresh timer has to work out what each variable holds before touching anything. The variables in these methods should have names that say what they represent, so the logic reads on its own. Behaviour must stay exactly the same: same shops reachable, same layout, same refresh timing.

Several methods in PageShop lean on placeholder locals. The tab-select handler and the next/previous shop cycler each compute a bool called flag. It is true by default and is then reassigned from the account level compared against a ReqLevel_* config value, plus Info.IsExistGuild() for the guild shop. It decides whether the target shop can be opened. The cycler also keeps the current list position in num and the step of +1 or -1 in num2. The item-building loop counts grid positions in num and holds the created element in shopItemElt2. GetShopItemElt uses num for the column. The black market update stores the remaining seconds in num. None of these names says what the value is, and the existing comments have to carry the meaning the names should.

I'm renaming by role. The level/guild gate result becomes isUnlocked everywhere it appears, including RefreshShopsTabUI. There the guild branch assigns it from the guild-level comparison, or false, and then assigns it again from the account-level check, so every assignment in that branch needs the new name. In the cycler, num becomes shopIndex and num2 becomes stepDir. The layout counter becomes itemPosition and the element becomes itemElt. The modulo result in GetShopItemElt becomes column. The countdown value becomes remainSec. I'm not extracting the repeated level-check switch into a helper, even though the same five-case switch appears three times and a helper is the obvious next step. Doing it in the same pass would mix a behaviour-neutral rename with a structural change, and the RefreshShopsTabUI guild branch differs from the other two copies. Renames first keep this reviewable line by line. Consolidation can follow as its own change.

The renames have to be exact and complete inside each scope. In the cycler, the wrap-around expression (shopIndex + stepDir + listShop.Count) % listShop.Count appears twice, once before the skip loop and once inside it. The skip loop's four-way comparison indexes the list four times, and all four must move to shopIndex. Otherwise the code either won't compile or, worse, will pick up a different variable with the same name. The inner loop condition, the switch and the final SetType call all read shopIndex too. In the layout code, zero.x uses column, while the y computation keeps its inline (iIndex - 1) / 3, which stays untouched. In the timer, both the string formatting and the remainSec <= 0 check that calls SetType(eBlackShopMall, 1) must use the same renamed value.

Nothing is renamed across method boundaries. Every identifier touched is a local, so no callers, serialized fields or Unity inspector bindings are affected. The comments already describe the arithmetic: 1-based iIndex, three columns, the 6 and 8 unit gaps, the non-negative modulo. They stay as they are and now line up with the names.

The same cleanup is going through other pages in parallel, for example PageDwarvenMine, PageAttend and PageArenaSetParty, with matching naming choices. I'll keep the vocabulary consistent with those, such as using is/has/can prefixes for bools.

Since behaviour must not change, a test should pin down observable outcomes rather than names. Cycling from index 0 backwards in a four-shop list should land on index 3. Labyrinth, Abyss, Rest and BlackMarket entries should be skipped while cycling. A locked guild shop should not be selected when the account lacks a guild. The fifth item should be placed in column 1, row 1 with the existing offsets. The black market list should be re-requested with refreshType 1 only when the displayed countdown text changes and the remaining time is zero or below. Running these before and after the rename should give identical results.